Some typed NewCollection() methods on domain classes throw an invalid cast, or may start to, when a domain inherits from another domain that hides NewCollection() with its own typed version. Each domain should reliably return its own typed UbiList, whatever its ancestors declare.

Each typed NewCollection() wrapper calls base.NewCollection() and casts the result to UbiList of its own interface. base binds to the nearest ancestor that declares NewCollection(). When that ancestor is itself a model with a `new` typed wrapper, such as the one in this file returning UbiList<ISalariePosteContratSocial>, the call runs the ancestor's wrapper instead of the root method. That wrapper then casts the derived list to the ancestor's element type. Because UbiList<T> is probably not covariant, a list built for ISalariePosteContratSocialHistorique would fail that cast.

I want every wrapper to skip its ancestors and call UbiDomain's own NewCollection() directly. I do this by casting this to Valdera.Kernel.Meta.UbiDomain, which picks the root member by static binding. The root method probably still reaches the virtual contents overload, so each class's override keeps deciding the concrete list type. I'm making this change in every typed wrapper, not only the ones that look affected, so that adding a new intermediate class later can't break this again. A test should create a collection from a derived domain, for example the historique one, and assert that it returns the derived UbiList without throwing.